Some local variable and field names across the optimizer modules are misleading or clumsy. In the item drop optimizer, the counter behind MergedDropsCount is named as if it counted stacked items, and the per-frame loop bound is called "patch". Other modules have similar issues, such as a typo'd piece budget name and vague names for a piece list and a cloth flag. I want the names to match what the values mean, with no change in behavior, so the code reads correctly and stays maintainable.

In the item drop optimizer, the public MergedDropsCount property returns a private static named _stackedItemsCount. The comment at its increment site says it counts drops removed by merging, not item units moved. So "stacked items" suggests the wrong unit. Someone reading it could think it tallies item quantities. I'll rename it to _mergedDropsCount so it matches both the property and the comment. I'll update every use: the declaration, the property getter, the reset in OnDestroy, and the increment after drop2 is destroyed. The property name stays as it is, so outside callers are unaffected. The LOD loop caps work at Mathf.Min(100, _allItemDrops.Count) per call, and its bound is named patchCount. It is really a batch size, so batchCount fits.

This is a pure rename, and I'm doing the sibling cleanups at the same pass. I'll rename piecesToChecks to piecesToCheck in the piece round-robin, flats to allPieces for the reflected piece list, and flaggerActive to flagOn in the cloth culling setup. None of these are public or serialized, so no config or save data depends on them. The static field is private, so reflection from other code is unlikely, but it's probably worth a quick search for the old string. There are no edge cases beyond a missed reference, which the compiler would catch. A test should only confirm behavior is unchanged: MergedDropsCount still increments once per merged drop and resets to zero on destroy.